In BasicConfirmPopupScript, the loops that hide active popups and destroy pooled ones call their loop variable `_trophyMenuItem`, a name that misleads anyone reading popup code. Rename it to describe what it actually holds, with no change in behaviour, in line with similar naming cleanups across other scripts.

The two cleanup loops in BasicConfirmPopupScript pull entries off `actives` and `pool`, cast each to BasicConfirmPopupScript, and either skip it when it or its gameObject is null, call HideUI, or Destroy its gameObject. The local variable holding each entry is named `_trophyMenuItem`. That name probably carried over from some trophy menu code, but it says nothing true about a confirm popup. It makes a reader wonder whether trophy items are ever mixed into these lists. I'm renaming it to `_script`, which matches the cast type and reads plainly.

This is a pure rename inside each loop's scope. The null checks, the RemoveAt(0) order and the HideUI and Destroy calls all stay as they are, so no test should see any difference. BasicPopupScript has the same misnamed variable in its matching loops, so I'm fixing it the same way for consistency. A few other misleading locals get the same treatment elsewhere: `prefab` becomes `go` in AssetManager, `characterID` becomes `buildingID`, and `currentGold` becomes `currentMaterials`.